The monitor screen test only checks the path where the "Do you really want to shut down the Application Server?" question is answered Yes. Nobody checks what happens when the operator answers No, so a regression that stops the server anyway would go unnoticed. That would be a serious one: an operator who backs out of a shutdown would still take the server down. The test should first refuse the shutdown and confirm the server keeps running. It should then ask again, accept, and confirm the server stops and its thread ends.

The test's Drive helper runs one queued step per timer tick while the screen's modal loop is active. When it finds a MessageBoxForm, it reads the private msgbox_text field and appends the text to its list. It then answers Yes if the text ends in "?" and OK otherwise. Windows whose titles are in the given list are closed once each. So every question gets Yes, and there is no way to drive the refusal branch of the shutdown step, E17V0S2.

I want the driver to answer No to one chosen question, and only the first time it appears, so one run can cover refusal and then acceptance. I'll pass the question's text to Drive as an extra argument. The texts list already records every message shown, so "first time" just means the text is not in the list yet. I don't need a separate flag or counter. For this to work, the answer has to be set before the text is appended. Otherwise Contains would already be true on the first showing and No would never be given. Every other question, including "Are you sure?", keeps its present Yes/OK handling.

In the test, after the first E17V0S2 I'll add a step that records server.stopped as "stopped" or "running". Then I'll call E17V0S2 a second time before closing the screen's form and exiting the thread. The shutdown text goes into a local so the assertions don't repeat it. Any other callers of Drive in this class will need the new argument. That still needs a look, and passing null there should keep their behaviour, since no message text equals null.

The assertions should pin down four things. First, seen ends with "running", which proves No left the server up. Second, texts holds the shutdown question twice, after the two pool windows and "Are you sure?", which proves the question was really asked again. Third, thread.Join(5000) still succeeds. Fourth, server.stopped is true after the second, accepted shutdown. A short comment in the test will explain that the first shutdown is refused.